The domain classes cache their code-to-label map on the first call to GetValues, but the null check has no synchronisation. Two threads making that first call together can each build a map, and one can read a half-filled one. First-call initialisation should be thread-safe and produce exactly one shared map.

GetValues checks domainValues for null and, if it is null, assigns a new Dictionary and then calls Add for each code. Another thread can pass the same null check before the first one finishes. It then builds and assigns its own map, so callers can hold different instances. A thread can also see the field set before the Adds are done and get a map missing entries. I'll wrap both the null check and the build in a lock on a private static readonly object, one per class. This is cheaper to reason about than double-checked locking with volatile. The cost is a lock on every call, which is trivial for a small lookup. Add still throws on a duplicate code, so that failure on the first call stays.

The lock covers only initialisation. Callers still share, and can mutate, the same Dictionary afterwards, and I am not changing that. The summary comment needs updating so it no longer says the check is unlocked. Every sibling domain class uses the same pattern and gets the same treatment. A test should call GetValues from many threads at once and assert that all of them get the same reference with the full set of entries.